The Create-My-Config export code does not line up with the shared domain model. It uses endpoint-device, signal-connection, combi-slot, construction and product-type values that the model's enums do not have, so it does not build against them. The export needs to use the model's real values, with the same meaning as before. The NCU, NX and stand-alone CU buses, combi devices with their internal axes, integrated SMC30 detection and the component categories in the exported file should all keep working. Without this, no configuration can be exported.

Right now the export classifies endpoints with broad names like `EndpointDevice.SinamicsNx`, `Cua`, `LineModule`, `TerminalModule`, `ControlUnit`, `HubCu`/`HubDmm`, `ActiveInterfaceModule` and `VoltageSensingModule`. It picks combi internal axes with `CombiSlotType.SlotI`–`SlotIV`, checks for `TypeOfConstruction.LineModuleCombi`, tests integrated SMC30 with `SignalConnectionType.SMC30`, and reads the CUA master axis's order number from `ProductType.PowerUnit`. The shared enums do not define these names. They use concrete device names instead: `NX`, `CUA31`/`CUA32`/`UnspecifiedCua`, `ALM`/`BLM`/`SLM`, the individual TM variants, `DMC20`/`DME20`, `AIM`, `VSM10`, and the `S120_CU320_2` family. So every reference has to be mapped onto the real members.

Five of these are one-to-many mappings, and that is where mistakes are easy. One broad name becomes a set of concrete members. For the stand-alone CU filter, the CUA check has to cover `CUA31`, `CUA32` and `UnspecifiedCua`. Otherwise a topology whose CUA type is not yet known drops off the stand-alone bus. The line-module case in the device switch needs all of ALM, BLM and SLM to reach the combi branch, and that branch now tests `TypeOfConstruction.Combi`. The category switch needs the same grouping. Terminal modules expand to TM15, TM15_DIDO, TM31, TM41, TM41_3, TM54F, TM120 and TM150. Control units expand to the three S120 CU variants and map to "control_unit_cu", while `NX` maps to "control_unit_nx". In the category switch I use C# `or` patterns rather than scattering separate case labels, so each group stays on one line next to its category.

A few names from the export have no counterpart in the model: `Sinamics`, `SinamicsWithLineModule`, the smart and basic line-module variants, the DMM kinds, `SMI`, the `_ENCODER` sensor names, and the `SMH10` signal connection. These have to be added to the shared enums with fresh values after the existing last members. The comment there needs to say the database never holds them, so stored data is unaffected. `SMC20_ENCODER` simply becomes the existing `SMC20`.

The integrated SMC30 check is now an `or` pattern over the six SMC30 signal variants: terminals, SUB-D and both, each in normal and integrated form, plus `SMH10`. I have to make sure `is X or Y` binds to the whole pattern and not only the first value. It does, because the `is` pattern takes the full `or` chain, and both the DMS1 and DMS2 branches keep the same form. For the combi, the slot mapping is Spindle to the first SM/MM, then Feed1, Feed2 and Feed3 to MM2, MM3 and MM4. The order matters because the drive numbers 2, 3 and 4 and the CLiQ chaining depend on it. I also need to check that this matches how the combi dictionary is filled elsewhere.

Two smaller fixes. First, the lookup in `axisIdsWithTopoNames` uses named tuple elements `axisId` and `topoName`, but the source probably returns an unnamed tuple, so I switch to `Item1` and `Item2`. The fallback still works: `FirstOrDefault` on a value tuple gives a null `Item2`, and the global default name is used. Second, the CUA master order number comes from `ProductType.MotorModule`, which I take to be the model's name for the power unit. That is worth confirming. The control-electronics-group interface also gains a read accessor for the include-order-numbers setting, and another component has to implement it.

Tests should pin down a few things. Each category string should come out right for representative members, especially each CUA kind, the CU320/CU310 variants, NX and every TM variant. The stand-alone CU filter should accept an `UnspecifiedCua` topology. NX topologies that also hold a `Sinamics` endpoint should stay off the NX list. A combi should place its Spindle and Feed axes in the right MM slots. SMC30 detection should fire for each signal variant on either DMS.